The test scene's lock mask for a locked scene gets the wrong buttons. It offers a generic store button, but the real mask has an unlock button that reopens the mini store for the scene's product. Because of that, the paywall flow from the mask can't be exercised. The mask should carry the unlock button, and a test should confirm that tapping it brings the mini store back.

Right now RegisterLockMask builds the "Scene Lock Mask" asset with buttons for Common_Map, Map_Home, Common_Store and SceneLock_LeftTime. The locked-scene test enters the locked Park. It checks the mask, the countdown label format, and that Park still isn't allowed to be entered. Then it goes back to the map. Nothing covers the mask's own way back into the purchase flow. The unlock button the mask uses is SceneLock_UnLock, not Common_Store, so I'm swapping that id in the button list and updating the summary comment to say "unlock (mini store)". Adding a fifth button instead would keep a button the mask probably doesn't use. The test would then just tap a stub.

In the test, after the countdown and entry checks, I tap SceneLock_UnLock and run a second. I assert that the Mini Store Popup is shown and the mask is no longer shown, so the popup replaces the mask rather than stacking over it. Then I close the store with Store_Close. The existing tap on the mask's Common_Map button afterwards also checks that closing the store brings the mask back. I'm renaming the test to cover this behaviour.